The main form still records when it loses focus and what its last window size was, but nothing seems to rely on that anymore. This leftover bookkeeping should go, so the form's event handling stays simple and keeps no state that nobody reads.

Right now the form's Deactivate handler only sets mainformactive to False. At the end of the Resize handler's layout block, after Panel1.SetBounds, it stores Me.Size into lastwindowsize. Neither line affects layout or behaviour inside these handlers. My reading is that both flags are left over from earlier focus and size tracking that has since been dropped. I can delete the whole Deactivate handler and the one assignment. Keeping the handler empty would just leave noise.

Before deleting, I still need to search the project for every read of mainformactive and lastwindowsize, and for any place that sets mainformactive back to True. If both variables turn out to be dead, their declarations should go as well, probably in a shared module or another part of the partial class. The Resize logic otherwise stays as it is, including the early exit when minimized and the Catch that beeps. A check should confirm that resizing, minimizing and switching focus away from the form still lay out the panels correctly and raise no errors.